In the debug console's command input handling, the local variable that holds the current GUI event is named `eventType`, but it holds the whole `Event`, not an `EventType`. As a result, checks read like `eventType.type == EventType.KeyDown`, and calls like `eventType.Use()` suggest the wrong kind of object. This makes the autocomplete, history-browsing and command-sending logic harder to follow and easier to misread when changing it. The variable should have a name that says what it holds. Console input behaviour must stay exactly the same.

CheckInputsForCommandInputField reads Event.current once into a local called eventType. It uses that local for everything except the Ctrl+Space check. A mouse down while _AutoCompleting calls StopAutoComplete(false). During autocomplete, key down consumes the navigation keys, and any other key stops autocomplete, applying the selection only for Space. Every key up is consumed while autocompleting. Outside autocomplete, Ctrl+Space on key down starts it. On key up, the method browses history, clears the line, or sends the command through EmitCommand and then calls Use(). All of this reads fine except for the name. The local is an Event, yet it is called eventType. So the code keeps writing eventType.type and eventType.keyCode, and it calls Use() on something whose name says it is an enum value.

The cause is only the name, but it matters. Here Event, Event.type and EventType all appear within a few lines of each other. A reader can easily assume the local is already the EventType and compare it directly, or miss that Use() marks the event as consumed. The same kind of cleanup is being done elsewhere in the codebase, where vague locals such as num, dictionary and assembly get names that say what they hold. This method fits that pass.

I'm going with a plain rename to currentEvent. One alternative the code suggests is to drop the local and write Event.current everywhere. That adds a static lookup at each site and makes the lines longer. Another is to keep the Event and also add a separate EventType local. But keyCode and Use() still need the event, so that would give two locals that describe the same thing. currentEvent matches where the value comes from and keeps every expression the same shape. The Ctrl+Space check already reads Event.current.character and Event.current.control directly. That probably refers to the same object as the local, so I leave it alone to keep this a pure rename with no change in behaviour.

Edge cases are mostly mechanical. Every reference has to move to the new name, including the key-up Use() calls in the history and clear branches and the one after EmitCommand. Because the old name disappears, any missed spot fails to compile rather than misbehaving quietly. I still need to check that currentEvent isn't already used for a field or another local in this class, where shadowing could confuse readers. The order of Use() calls and all the early returns must stay as they are.

Behaviour should not change, so a test should lock the existing flow rather than anything new. It should check that a mouse down during autocomplete restores the typed text. It should check that Space applies the selected suggestion and that other keys restore the typed text. The arrow and Escape keys should be consumed on key down while autocompleting, and key up events should not reach history or sending during autocomplete. Ctrl+Space should start autocomplete. History keys should browse and clear as before, and confirming a command should emit it, clear the field and consume the event.